Reading a meta table definition from an XML string fails or misbehaves when the XML begins with an XML declaration such as `<?xml version="1.0"?>`. Serialized documents routinely carry this header. A declaration at the start should be accepted, and the table identifier should be read correctly.

The only change here is a test: `MetaTable.FromXml` gets a string that opens with an XML declaration, followed by a `MetaTable` root holding a `TableIdentifier` element with `DatabaseName`, `SchemaName` and `TableName` attributes. How `FromXml` parses its input lives in another file, and I still need to look at it. My guess is that the concern is a parser that expects the root element first, or assumes no prolog, and so trips over the declaration. Since no other code file changes with this one, the existing parsing probably already copes. In that case the test pins the behaviour down so it doesn't regress later.

The test asserts only that `table.Identifier.TableName` comes out as "Orders". That confirms the declaration is skipped and the `TableName` attribute still maps through. It needs the `Jaltalia.Data.Interfaces` using for `MetaTable`. I keep it as a single focused case next to the other serialization tests and leave encodings and a BOM out of it.